The by-cookie check in the admin session expiry test proves little: the earlier step leaves an app session already expired, so the web-service session could vanish through ordinary expired-session cleanup. The check should only pass if expiring by cookie removes it.

Before the by-cookie step, the test asserts that exactly one appSession has sessionExpiration at or before localtimestamp. That expired row is still there when the test inserts a wsSession tied to appSessionId 1234 and calls ExpireAdminSession("8", "0"). If session 1234 is the expired one, or cleanup sweeps web-service sessions of expired app sessions, the final count of zero wsSession rows says nothing about the cookie path. That is probably how this assertion passes without exercising what the comment claims.

I want the cookie step to start from a clean state, so in the same ExecuteNonQuery call as the wsSession insert I push every appSession's expiration one hour into the future. Then no session is expired when ExpireAdminSession runs, and the only way the wsSession row can disappear is through the cookie session. I keep the existing count assertion on wsSession as it is. This touches only the test setup. If the assertion now fails, that points to a real gap in the cookie handling, not to the test.